Several identifiers in the DALI view models and manager are misspelled: "Mutil" for Multi, "QuieScent" for Quiescent, "Bust" for Busy, "Bacth", "Maxmimum…ommand" and "Brigten". This makes the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this view model, the async read for multi-channel DT6 currents is named GetMutilDT6_Currents. The shared list-of-lists it fills is DALIMutilGearProductLists. That list is declared in another file, so renaming the field means updating this method's Remove/Add calls in the same step, or the build breaks. The same kind of slip appears elsewhere: SendStartQuieScentModeCmd/SendStopQuieScentModeCmd on DALIManager, SetWritingBustTips, GetSend102DTR0BacthCmd, MaxmimumLevelommand and BrigtenCommand. I'm fixing all of these together so the spelling is consistent across the project.

This is a pure rename. The Remove-then-Add ordering that keeps one list instance from being added twice stays as it is, and so does the table model built from productList. GetMultiDT6_Currents is protected, so any subclass or caller still needs a check. The command properties are public and probably bound by name from views, and reflection or XAML bindings won't fail at compile time. I still need to grep the views for MaxmimumLevelommand and BrigtenCommand and update them. There is no behaviour to test beyond a clean build and checking that those buttons still fire.